Several local variables in the race setup code have names that say nothing about what they hold. The two random start-slot indices are called TempA and TempB, and the traffic spawn spacing is called caribe. That makes the start-grid shuffle and the traffic placement hard to follow for anyone maintaining the class, and the comments already have to explain what these values mean. The names should describe their purpose, in Spanish like the rest of the code. Nothing about gameplay should change.

In the setup of principal, two random integers from Random.Range(0,4) pick the start slots to swap. The code swaps sartpos at those two indices, and swaps pos_hor the same way so each slot keeps its lateral offset for the LookAt that follows. When the two indices match, nothing changes. The same pair is declared again in a second method, after nivel is found and before busca2() is called. Separately, in the waypoint loop, cont is compared against a spacing value that is 5, or 15 when home.tipo_juego is 2, to decide when to spawn a traffic car. A waypoint named "90" only resets the counter.

The problem is only naming. TempA and TempB sound like throwaway swap buffers, but they are slot indices, and temp2 and temp22 are the real swap buffers. caribe gives no hint that it is an interval. I'll rename the indices to puestoA and puestoB and the spacing to intervalo. The shuffle comment refers to the index names, so I'll update it too. I'm keeping the local scope and the inline swaps as they are. Pulling the swap into a helper or making the interval a field would widen the change beyond what's needed.

The second declaration of the pair is local to its method. Whether anything reads those values after they are declared still needs a look, but the rename should keep them declared there under the new names and leave that method's behaviour unchanged. Other scripts are getting the same kind of cleanup, such as fooo becoming anota_llegada in PlayerCar_Script, so I need to check that nothing else refers to the old names. A quick play test should show the start grid still shuffles the same way, and traffic still spawns every 5th waypoint, or every 15th in mode 2.